Opening a folder of loose assets instead of a pak does not work properly. Assets named by their hexadecimal ID are not recognised under that ID, their type keeps a leading dot, and a stream read back from such an asset may not start at its beginning. After the folder is closed, a pak can no longer be opened. Folder assets should be found by the IDs their names carry, read cleanly, and a pak should open normally after a folder closes.

In the folder-open path, each file name goes through a plain decimal ulong.TryParse. The names that GetFile writes are hexadecimal, so most of them either fail to parse or parse to the wrong number. A failed parse falls back to Misc.HashString of the full path, which gives an ID that changes with where the folder is. I will parse with NumberStyles.HexNumber and CultureInfo.InvariantCulture and keep the hash only as the fallback. Path.GetExtension returns ".MREA" while types elsewhere are bare four-letter codes, so I trim the leading '.'. The folder is stored exactly as passed in. I will store it through Misc.FixFolder, which probably normalises the trailing separator so later path joins work.

The branch that returns an uncompressed stream sets AssetInfo.Length from Data.Length but leaves the position wherever reading stopped. I reset it to 0 before returning, so callers read from the start. Close clears AssetInfoList but leaves AssetSource as Folder, and that blocks a later OpenPak. Setting it back to ESource.PAK fixes this. A test should write a pak into a temp folder, open the folder, look up an asset by its hex-named ID and check its type has no dot, then close and confirm the pak opens.